The Excel export fills header and highlight cells by building XSSFColor from System.Drawing.Color values, and that no longer works for us. The same fills are needed in every exporter and style table, with the same colours as today: the light grey header, the yellow marker, the light blue DCIR cells and white. Otherwise the exported sheets lose their styling.

Today this exporter sets FillForegroundColorColor on two styles with XSSFColor built from System.Drawing.Color, once from FromArgb(216, 216, 216) and once from Color.Yellow. Other exporters do the same through SetFillForegroundColor. They pass Color.White, fixed FromArgb values, or a caller's color after an IsEmpty or Color.Empty check. The fix is to build the colour from an RGB byte array. That constructor takes plain bytes and does not depend on System.Drawing.Color. It also gives a plain three-byte RGB value in the file.

Where the colour is fixed, I write out the literal bytes: 216,216,216 for the grey and 255,255,0 for yellow. In the other files, white becomes 255,255,255 and DCIR becomes 220,232,255. Where a Color comes in from a caller, I pass color.R, color.G and color.B. That leaves out alpha, which matches the opaque fills we want. The existing empty-colour checks stay as they are. A test should open an exported workbook and check the fill RGB of the header and yellow cells.